The room-shuffling test only fills the six existing colour lists: blue, white, dark blue, gray, pink and purple. ChangeOrder is gaining a light blue group, and that group is not exercised at all. A broken light blue group would go unnoticed. The test should put rooms into that group too, so a regression there fails.

Today the test builds 16 rooms and puts them into ChangeOrder's colour lists. It spreads them across six lists: blueList, whiteList, blueDarkList, grayList, pinkList and purpleList. It then advances time. It checks that positions are unchanged at 2.9 seconds and that only rooms 2, 3 and 4 are active. After another 0.2 seconds it checks that positions have changed. ChangeOrder now collects blueLightList positions into blueLightPosition, adds its rooms to allRoomsPerColor, and registers blueLightPosition with blueLightList in its dictionary. Because nothing in the test fills blueLightList, that path goes untested.

I add blueLightList as a seventh entry in the lists array. I also raise the room count to 17, probably so the rooms spread across all seven lists the same way they did across six. The active-room assertion hard-codes Enumerable.Range(0, 16), so I change it to use rooms.Length. That keeps it correct if the count changes again. The expected active set of 2, 3, 4 probably still holds, but I need to check that against how the loop assigns rooms. The test should fail if light blue rooms are skipped or not reordered like the others.